Several shared classes have had members renamed: the block value's type, the world's time, and the tick entry's block id and time setter. The block tick scheduler still uses the old names, so it no longer builds against them. That stops the world from ticking and blocks everything that depends on it. The scheduler should use the current member names. Its behaviour must stay exactly the same: the same checks before a block is ticked, the same scheduling against world time, and the same random ticks.

The scheduler reads blocks in four places: when it re-adds pending entries, when it drains the tick list, when it notifies removed blocks, and when it random-ticks a chunk section. In the first three places it checks the block value's lowercase type field against zero or against the entry's BlockId, then indexes Block.Blocks with it. When it schedules, it calls SetScheduledTime with a delay added to world.WorldTime. When it drains, it compares entry.ScheduledTime with world.WorldTime.

The members on the other side have moved. World now declares a public ulong field worldTime, and World.Tick increments it. Other code, such as the chunk mesh builder, now reads blockValue.Type and passes it to Block.Blocks. The scheduler is one of the remaining places that use the old names. The tick entry probably now exposes the block id as Id and the setter as SetTime. I still need to open that class and confirm this, and confirm that ScheduledTime keeps its name, because the drain loop goes on reading it.

I want a straight rename at each use and nothing more. I could add compatibility properties on BlockValue or World that keep the old names alive. That would leave two spellings for the same data, and the rest of the code has already moved to the new ones. The conditions keep their exact form. A block ticks only when its current Type equals the entry's Id and is greater than zero. The drain breaks out early only when it is not forced and the entry's ScheduledTime is greater than worldTime. The removal path still covers only y strictly between 0 and Chunk2.ChunkBlockYDim.

One thing deserves care. worldTime is a ulong, and the delay is cast to ulong before the addition. A negative _p5 would wrap around. Since the cast happens the same way either way, this rename does not change that. The random tick path reads Block.Blocks[blockValue.Type] and checks for null before calling IsRandomTicked. That also stays as it is. I should search the project for other callers of the old tick entry names and for the lowercase type field, because other files change alongside this one.

A test should schedule a tick for a block with a delay, advance World.Tick until worldTime reaches the scheduled time, and check that OnBlockAdded2 fires exactly then and not one tick earlier. A second case replaces the block before the tick falls due and checks that the Id mismatch suppresses the call. A third case uses air, type 0, and checks that it is never ticked. A forced drain should run pending entries whatever worldTime is.